When a custom logic download to a TeSys T device fails partway, for example because the device stops answering after the first program block, the download does not reliably report failure. It can carry on as if nothing went wrong. The device is also left with the logic-only configuration bit set and still connected, and the status bar keeps showing an operation in progress. A failed download should report the error. It should then leave the device and the UI in the same clean, idle state that a finished transfer leaves.

Today the download loop calls readWriteUtils.WriteProgramBlock for each block and readWriteUtils.TransferToFrame for the pre-download frame, and it ignores the boolean each one returns. If the device stops responding, tkRegister still advances and the sequence continues. The user may then get a completion report for a program that never arrived. If something else throws, the catch block only shows a message box. It does not clear bit 0 of the config register (the logic-only bit), does not disconnect, and does not reset the status-bar label or progress bar. Those cleanup steps probably happen only on the success path, so a failure leaves things half-configured.

My fix is to check both return values and throw InvalidOperationException("Download to Device Failed!") when either write is not accepted. That sends the failure into the existing catch, so there is one error path and not a second one inside the loop. In the catch, after the message box, I repeat the normal ending. I read the config register, and only if that read succeeds do I clear bit 0 and write the register back. Then I call DisconnectFromDevice and set the current-operation label to empty and the progress bar to "0". The read guard matters because the device may still be silent at that point, and writing back a stale register value would be wrong. The finally block still needs a look to be sure it does not duplicate or conflict with this cleanup.

A test should silence the simulated device after the first block write (quantity 19). It should then bring the device back and check four things: exactly one "Error" message is shown, register 601 has bit 0 clear, the last request is a disconnect, and the CurrentOperation status label is empty.